Downloading and unzipping a remote archive into a local folder is unreliable when it runs more than once. If a second download starts before the first one finishes, the first archive gets extracted into the second call's folder instead of its own. A download that fails or is cancelled does not cleanly report "not updated". WasUpdated can keep a stale value from an earlier call, or the failure escapes the completion handler. Each download should land in the folder it was asked for, and a failed download should leave WasUpdated false.

DownloadFiles makes sure the target folder exists and stores it in the static LocalFilePath. It then starts WebClient.DownloadDataAsync and returns at once. Only a unique temp file path goes along as UserState. When FileReader_DownloadDataCompleted runs, it reads e.Result and writes the bytes to that temp path. It opens the zip, flattens each entry's name, and extracts into LocalFilePath. A finally block deletes the temp file. The folder is read from shared static state at completion time, not at call time, and the old comment itself says downloads must not overlap. WasUpdated is also never reset when a new download begins, so a caller can see the result of an earlier run.

The wrong-folder bug comes straight from that shared field. Call A sets LocalFilePath to folder a, and call B overwrites it with folder b before A's data arrives. A's handler then extracts into b. The failure case is a separate problem. When the download errored, reading e.Result throws TargetInvocationException. None of the existing catches handle it, so only the finally block runs and the exception leaves the event handler. WasUpdated is not set false on that path.

I could serialize downloads, or capture the folder in a lambda handler per WebClient. But UserState is already the per-download channel for the temp path. The smallest consistent fix is to pass a two-element string array holding the temp path and the target folder, and have the handler read both from it. I'll use the local folder for extraction and the local temp path everywhere the handler currently casts e.UserState. I'll keep assigning LocalFilePath and only change its comment to say it is the folder of the latest call, since something else may still read it; that needs a check. At the start of each call I'll set WasUpdated to false. I'll also add a catch for TargetInvocationException that sets it false. The finally block still removes the temp file whenever it was written.

WasUpdated stays a single static flag, so with overlapping downloads it reflects whichever handler finished last. I'm not trying to make it per-download. Extraction still flattens folder parts and overwrites same-named files, as before; only the destination changes. The cast to string[] assumes every caller goes through DownloadFiles, which is the only place that starts these downloads here.

The test should serve archives from a local HttpListener and hold back the response for the first download until the second has started. It then checks that a.txt appears in the first folder and not in the second, and that WasUpdated is true. A further download that gets a 500 response should leave WasUpdated false without the exception breaking anything.